When the configured auto clock-out time has not yet come today, the automatic clock-out runs with a cut-off 18 hours earlier than that time. For example, a 23:00 setting checked at 10:00 gives 05:00 today. It should use that same time yesterday, which is the most recent real occurrence of the setting, so that people are not clocked out at an arbitrary hour.

Right now `clockOutTime` is built from today's date plus the time of day in `AutoClockOutTime`. If that moment is at or before `DateTime.Now`, it goes straight to `_AttendanceRepository.DoAutoClockOut`. Otherwise the code subtracts 18 hours. That only gives a sensible result by accident. For a 23:00 setting it lands on 05:00 today, which is not the configured time at all. For an early setting like 02:00, subtracting 18 hours gives 08:00 the day before. What the code should pass is the latest past occurrence of the configured time, and that is always the same time of day on the previous day.

So I replace the subtraction with `AddDays(-1)` and fix the comment to match. I keep the `<=` comparison, so when the time equals now, today's value is still used. A test should fix the clock at a moment before the configured time and check that the cut-off is yesterday at that time. It should also check that a moment after the configured time gives today.